Computing the PK versions a configurator depends on can expand the same version many times, and a cyclic chain of dependencies may never be cut off reliably. Each PK version should be expanded at most once across the whole recursive walk, so results stay correct and the work stays bounded.

In GetUsedPKVersions, each relevant PK version not yet in AlreadyChecked is added to that list and then expanded recursively. Today the recursive call gets a brand-new empty list. So the duplicate guard only covers versions seen at the current level. A version reachable by several paths is expanded again at every level that reaches it. The existing comment says a deep cycle is still stopped because each inner level excludes its own requested version from its results. That only blocks a direct self-reference. A longer loop such as A to B to C to A can still recurse without end, and shared subtrees are recomputed.

The fix is to pass the same AlreadyChecked list down, so the visited set is global for the walk, and to update the comment to match. The list already exists and is filled in before the recursion, so no new structure is needed.

One edge case needs a look. A version that appears at several places now only gets its dependencies gathered once. I probably need to confirm that the brand-union merging of the combined results still attaches the right brands when a version is reached again through a different brand path.

Tests should cover two things. A two- or three-step cycle must finish and return each version once. A diamond-shaped dependency must return the same merged set as before.